The main bar has three connection lights: trading, quotes and locates. The quote and locate lights follow their end points, but the trading light never shows anything. No communicator exists for the trading link, because the booth's order end point connects once per order and reports no state. Traders can't tell whether orders are reaching the order server. The trading light should go to connected once the order server answers a message and to disconnected when no server answers. The startup test should cover all three lights.

Today GetCommunicator only resolves links through their registered end point names, so the trading link resolves to null. The existing startup test only checks that quotes goes to Reconnecting (its server is down) and locates goes to Connected. OrderExecEndPoint opens a stream request per send and is not an IServerState. Its state therefore has to come from the sends themselves. A successful response means Connected. An empty response, once every backup has been tried, means Disconnected. It starts as NotConnected. Its Send compares response.Length, so a null response would throw before the backup switch runs. That check should tolerate null as well.

The order end point is registered under the booth's VtID rather than a fixed name. Adding it to the name table doesn't fit. I'd rather have the trading link pick the first OrderExecEndPoint<ExpandoObject> among the registered end points. That needs the end point manager to expose its end points. Where the config names several booths, the first one wins, and the class summary should say so.

For the test, I extend the existing fact and rename it to cover all the lights. It subscribes to the trading communicator too, starting its captured value at -1 so that the initial NotConnected is distinguishable from "never emitted." Nothing reaches the order server at startup, so I send a GetServerTime command through ActionManager. I then assert that the fake booth receives an order within 5 seconds. After that, trading should reach Connected, alongside the existing expectations for quotes and locates, within the same 10-second window.